The 新增房源 and 新建客源 forms each carry their own private copy of the routine that loads a lookup table into a drop-down with 请选择 as the first entry. The two copies are nearly identical and can drift apart, so a fix made in one form is easily missed in the other. I want both forms to fill their drop-downs through a single shared routine. Each combo must still show 请选择 first, then every row of its table, with the same display and value column as today.

Today 新增房源 has a `填充` sub that takes a ComboBoxEx, a table name and a title column. It builds a connection string from the class fields `sqlserverurl`, `uid`, `pwd` and `database` and runs "select * from" plus the table into a DataSet. It then inserts a new row at index 0 with the title column set to 请选择 and binds the table with DisplayMember and ValueMember both set to that column. The Load handler calls it seven times. 新建客源 has the same sub, differing only in how the DataSet and adapter are declared and in whether NewRow is called with parentheses. The problem is the duplication, not any bad behaviour.

I plan to move the routine into a standalone module and have both Load handlers call it qualified by the module name. A shared base form would also remove the copy, but it means changing each form's inheritance and touching designer files just to share one method. Having one form call the other's sub would tie two unrelated forms together. A module cannot see the form fields, so it reads the connection values from My.Settings directly: `server`, `id`, `pwd` and `datebase`. `pwd` and `database` already come from `My.Settings.pwd` and `My.Settings.datebase`. I still need to confirm that `sqlserverurl` and `uid` are initialised from `My.Settings.server` and `My.Settings.id`, or the forms will quietly point somewhere else. I'll leave those fields on the forms because other handlers probably still use them.

Behaviour should not change. An empty table still yields just the 请选择 row. A table missing the title column still throws when the row is set. The table name is still concatenated as before. A check should confirm that each combo in both forms has 请选择 at index 0, followed by that table's rows, and that both members are bound to the expected column.